The array position loop in WhaleTrack writes the computed latitude, longitude, heading and back-bearing straight into the four Array text boxes, TextBox58 to TextBox61. It does this from the background thread that runs Array_Position. Touching WinForms controls from a thread other than the one that owns the window can throw cross-thread exceptions, which land in the "AVG ARRAY EXCEPTION" handler. It can also corrupt or freeze the UI. The boxes should update reliably while the tracker runs, for both the averaged-array path and the CheckBox12 GPS path. Closing the window while the loop is still running should not cause errors.

Right now the loop assigns .Text on TextBox58, TextBox59, TextBox60 and TextBox61 in two places. One is after Destination computes ArrayPos from the GPS fix, the averaged heading CurHeadav and the reversed AvgCurHead2. The other is in the CheckBox12 branch, which shows the raw GPS position and CurHeadd with an empty bearing. The loop sleeps for Timedelay and runs on its own thread, so these assignments are cross-thread control access. That is the root cause. Any exception aborts the loop into the catch that logs to ListBox2. That catch also touches a control from the same thread, and it probably deserves a look later.

I'll put all four assignments into one helper that takes four strings. The helper checks TextBox58.InvokeRequired and re-posts itself with BeginInvoke when it is called off the UI thread. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. A blocking Invoke could deadlock if the UI thread is itself waiting on this thread during shutdown. One helper also keeps the two call sites consistent. Passing strings matches what the code already does when it assigns numbers to Text through implicit conversion. The CheckBox12 path passes "" for the bearing, as it does today.

The awkward edge case is shutdown. After the form's handle is destroyed, BeginInvoke throws InvalidOperationException. At that point the boxes aren't visible anyway, so I'll catch and ignore exactly that exception inside the helper rather than let it end the loop. ArrayPos.Bearing is still set after Destination, because Destination replaces ArrayPos. The AxMap1 drawing calls in the UsePosition branch likely have the same threading issue and need a separate look. A test should run Array_Position on a worker thread and confirm the boxes show the expected values without cross-thread exceptions. It should also close the form mid-loop and confirm nothing is thrown or logged to ListBox2.